Several bill-line features in the sales order have no tests. One is barcode entry from the detail grid's context menu: import a spreadsheet, tick a row, confirm it, export what is left as a template. The other is in the approval view opened from a flow message: the step's product tab for the selected line, and the "产品条码" tool. Without tests, a regression in any of these goes unnoticed. The bill-saving helper also fills in the bill number by hand before saving, which hides whether the bill does this itself. The tests should exercise these paths the way a user does.

The SaveBill helper in this test class adds a detail row and reads the order number from lblOrderNo. It then writes that number into the so_billdocument_id control by hand, clicks save, and checks that one detail row exists under that number. The manual copy means the test never checks that the bill carries its own number into the header field on save. I drop that line. The existing count assertion then pins the behaviour. If the save no longer lands under billNo, every test built on SaveBill fails, and I need to confirm that the bill fills the field itself before relying on it.

The barcode test drives the real flow: the "条码录入" context-menu item on gcMain, the FrmInputBarCode popup, btnInput_Click, and then FrmImportBarCode. Both popups are modal, so each OnPopup handler has to be registered before the action that opens it. That means nesting them: the import handler is registered inside the input handler, just before btnInput_Click. Inside, I point the file dialog at a temp .xls that I build with GridExtend.ExportExcel. It has four columns (条码, 数量, 分组, 检验单号) and two rows, B200 with quantity 2, group G1 and inspection J1, and B201 with quantity 1 and the rest empty. I read it with btnReadExl_Click, set "xd" on row 0 only, and confirm.

The assertions cover the parts most likely to break. The "xd" tick column must be visible and editable. Only B201 may remain in gridImport after confirming. wms_productBarcode must hold B200 with amount 2 and group G1 against the bill number. I cast the amount to int in the SQL so the comparison doesn't depend on decimal formatting. btnExport_Click must write a template with the same four column names in order, and its first row must be B201, the unticked leftover. The messages must be exactly IsImportantSelectBarCode, BarCodeImportFinish and OperSuccess, in that order, so an extra or missing prompt shows up. Both temp files are deleted at the end. Deletion happens after the using blocks, so a failing assertion leaves them behind. That is acceptable in the temp directory.

The flow-message test already opens Talsanix.PubBillInfo.FrmMain and reads lines, captions and flow steps. Inside that same callback I call OnGridViewDoubleClick on the view and find the baseTab page whose text starts with "产品信息". Its Tag grid should list ProductName 螺丝 for P001. Then I register a popup handler for Talsanix.ProductBarCode.FrmMain and invoke OnCommonItemClick with the pMenu link captioned "产品条码". The handler records gcLeft's sd_productid values, which should be P001. The handler must be registered before the click, because the tool's window is modal too. OnReturnClick still runs afterwards, so the existing ConfimAuditFailAndReturnBill and ForcedSuccess message assertions are unchanged. Opening the tool must not add a message, because that sequence is asserted exactly.

OnPopup becomes internal rather than private. A base-approval test in another class needs the same wait-for-modal helper to catch Talsanix.PubAdd.FrmMain from a "新增物料" tool. Calling the existing helper is better than copying its timer logic there.

The lookups use the grids' own data (DataSourceTable, ModuleMenu.Values) rather than screen text. This keeps them independent of formatting and of whether a window is actually painted under Xvfb. The tab lookups use StartsWith because the page text probably carries a suffix after the caption.